The weapon selection screen's code is hard to read and review. Its locals have meaningless names like num, num2, a, flag, gUIWeapon and weaponScrollItem2. Loops copy arrays into temporaries before iterating them. One check compares the scroll gun type against a bare 0 instead of a named enum value. Sibling classes have the same problem: leaderboard screen and slot, weapon scroll item, mission slot and mission base. I want these files to read clearly, with names that say what each value means, and with no change in behaviour. That will make future fixes to the carousel and leaderboard safer.

SelectWeaponScreen works today, but it is awkward to follow. OnEnable, OnDisable, ChangeCentralButton and the in-app price branch all copy a field array into a local such as array or array2, then loop with a variable named after its type, like tk2dUIItem or tk2dTextMesh2. InitilizeWeaponsScrollView calls the current weapon's data gUIWeapon and the centred item weaponScrollItem2. OnContentPositionChange uses num for the slot index and num2 for the item's distance from the centre. Both alpha helpers call their value a. Start compares GUIManager's ScrollGunType with a literal 0 to decide whether to fall back to LastChoosenGunType. None of these are bugs, but the meaning sits in the comments rather than in the names.

My plan is a pure rename and simplification. num becomes slot and num2 becomes distanceFromCenter. Once that is done, the scale, option-factor, premium-overlay and ordinary-name formulas in OnContentPositionChange read directly as functions of distance, and the comments about 55 and 110 line up with the code. The alpha helpers get alpha, the created effect becomes effect, the kickback component becomes kickbackWeapon, and the centred item becomes currentItem. Each loop iterates the field directly, with a role-based name such as centralButton, sprite, label or priceAnimation. Foreach over an array evaluates the expression once, so dropping the local copies changes nothing.

I could have extracted helper methods for the repeated "set every element active" loops, or restructured the distance branches. I'm holding back on purpose. Keeping the change mechanical makes it easy to verify that every formula, comparison and bound is identical: the checks at or below ScrollItemSize, at or below ScrollItemSize / 2f, and the half-to-full band. A behavioural refactor can come later on top of readable code.

Two spots need more care than a rename. First, in Start I want to write GunType.None instead of 0. C# lets a constant 0 convert to any enum, so the current code compiles, but the replacement only preserves behaviour if None really is the zero member of GunType. I need to confirm that in the enum before relying on it. Second, Instantiate currently takes a conditional between premiumScrollItemPrefab and scrollItemPrefab with an "as WeaponScrollItem" cast. The cast is redundant only if the conditional already types as WeaponScrollItem, which probably means both fields are declared with that type or a compatible one. I'll check their declarations so the generic overload still returns a WeaponScrollItem.

The same cleanup extends to sibling files, where the naming is just as opaque:
- WeaponScrollItem.InitSlot's parameter becomes guiWeapon.
- MissionSlot's flag becomes isUnlocked, and it indexes unlockLayouts directly.
- LeaderboardSlot's guiweaponByType becomes guiWeapon, and the inline "ui.screen.leaderboard.slot.lvl" becomes LVL_KEY, which must exist as a constant with that exact value.
- LeaderboardScreen's ourLeaderboardInfo and leaderboardInfos become ourLeaderboardSlot and leaderboardSlots, since they hold slots rather than info records. Every use of those fields in that file has to follow.
- MissionBase's firstKey and secondKey hold localized text rather than keys, so they become firstText and secondText.

Since nothing should change at runtime, tests should pin the existing behaviour:
- Start scrolls to the ScrollGunType item when it is set, and to LastChoosenGunType when it is None.
- OnContentPositionChange plays the scroll sound and vibration only when the whole-item slot changes and initialization has finished.
- Item scale and the premium and ordinary name alphas match at distances of 0, half a slot and a full slot.
- The in-app price labels and price animations toggle correctly on an empty or filled LocalizePrice.